The inventory form decides what can be done to a warehouse state by comparing its type against bare numbers: 9 for the opening state, and 1 and 2 for the past state and its closed variant when toggling status. Elsewhere in the same form the named state-type enum is already used, so the two styles sit side by side and the numbers are hard to read and easy to get wrong. I want every state-type check and assignment in this form expressed through the named types, with behaviour and user messages left exactly as they are.

The form reads `skl.SKL_TPS` in two places with raw integers. The recalculation handler refuses to run when `(int)skl.SKL_TPS == 9` and shows the "Ponovni izračun stanja…" error. The status toggle allows only values 1 and 2, flips 1 to 2 and 2 to 1, then calls `ctx.SaveChanges()` and `LoadInv()`. In other methods the same form already works with `FenneLia.Enums.SKL_TPS.Pocetno` and `FenneLia.Enums.SKL_TPS.Tekuce`, so it has two ways of talking about the same column. Nothing is functionally broken. The problem is readability and the risk that someone later edits one number without the others.

I plan to compare against `(int)FenneLia.Enums.SKL_TPS.X` and not convert the property into the enum. The toggle assigns an integer back to `SKL_TPS`, which tells me the model property is an int. Changing the entity type would reach into the model and its mapping, and that is more than this cleanup needs. Casting the enum member to int keeps the comparison and the assignment exactly as they are now. The old `(int)` cast on the property side in the recalculation check is then redundant and can go.

The enum needs members for the past state and the closed past state, and their values must be exactly 1 and 2. `Pocetno` must be 9. I still need to check the enum definition. If those two members don't exist yet, I'll add them with explicit values, so the numbers stored in the database keep their meaning and existing rows stay valid. If any of these values were off, the toggle would quietly start writing different numbers. The user-facing strings stay untouched. That includes the existing wording of the recalculation message and "Status se može mijenjati samo za prošlo i otvoreno stanje".

While I'm in this file I'll also drop the explicit parameter types in the `Where` lambdas over `ctx.SklInv` and `ctx.SklMod`, for example `(FenneLia.Model.SklInv x) => …` becoming `x => …`. The compiler infers the same type from the query source, so the expression trees and the generated queries don't change. This is purely for consistency and brevity. Other places in the project probably still use bare state-type numbers, and I'll look for them separately so they can get the same treatment.

A test should confirm that the recalculation path still rejects an opening-state record. It should also confirm that the toggle turns a past record into a closed-past record and back, and persists the same integers as before. Any other type should still be rejected with the unchanged message. A small test on the enum that asserts the numeric values of the opening, past and closed-past members would catch any future renumbering that would corrupt stored data.